When switching between inputs in the traffic advisor view, the front-enabled state carries over from a previously viewed input. An input whose state one has no lightbar pattern on a front TA output still shows front as enabled. The front flag should reflect only the active input.

The code builds the set of outputs used by the front traffic advisors. It then filters state one's SingleBytePatternInstruction entries down to those on the lightbar's DeviceId whose OutputNumber is in that set. If any match, it sets _enableFront to true. Nothing ever sets it to false, and the existing comment admits this. So once any input turns front on, every later input reads as front-enabled. This is probably the same view model instance being reused while ActiveInputViewModel changes.

The simplest fix is to assign _enableFront directly from whether any matching instruction exists. I prefer that to adding an else branch or resetting the field at the top of the method, because it keeps the decision in one place. I'll also update the comment. Other flags set later in this method, such as those driven by GuiTaHelperInstruction, may have the same sticky pattern and still need a look. A test should load an input with a front lightbar instruction, then one without, and check that front ends up disabled.